The private helper methods in the viewer adapter that read session details (user login, password, database name, USID) and parse a document ID into its CID and OID parts are padded with throwaway local variables. Each one copies a value into a local or reassigns its parameter, then returns it. This makes the helpers harder to read and review. The helpers should say directly what they return, and their behavior, return values and signatures should stay exactly as they are.

Each of the four session getters, GetJalvoVanUserName, GetJalvoVanUserPass, GetJalvoVanDBName and GetJalvoVanUSID, reads one property from SessionUtility.SmSession. It stores the value in a local such as smUserName or smDB and then returns that local. The local adds nothing, so I'll return the property expression directly. The property chain and the order of evaluation stay the same, which means any null reference or exception behavior stays the same too.

GetCID and GetOID copy documentID into a local dID, split it on a comma, trim one element and store it in a local before returning. I'll split documentID directly and return strVals[0].Trim() or strVals[1].Trim(). I'm keeping strVals as a named local rather than chaining Split and the index into one expression. The array gets indexed, and the name helps a little when reading. The edge cases carry over unchanged. A null documentID still throws when Split is called, and an ID with no comma still makes GetOID throw an index-out-of-range exception. I'm not adding validation here on purpose, because this is a readability cleanup and changing how failures happen would be a behavior change. Hardening that path is a separate decision.

The methods are private and their signatures don't change, so no callers need updating. A test would check that GetCID and GetOID return the trimmed first and second comma-separated parts for inputs like "12, 34". It should also check that GetOID still throws on an input with no comma. The session getters should still return the values set on SmSession. Any existing tests that reach these methods through the adapter's public surface should keep passing unchanged.